Each scene builder wires up its own menu fading by hand: it creates the menu object, adds its "Fade In" and "Fade Out" animation clips, puts a fade quad in front of the GUI camera and collects the fade material. The game scene and the gallery scene carry near-identical copies of this. I want that setup in one shared place so the scenes cannot drift apart.

Right now the game scene builder makes a "Fade" quad under gui.transform and turns off its collider. It then creates a "GameMenu" object, adds GameMenu and an Animation to it, and registers "Fade In" (0→1, ending in onWylotEnd) and "Fade Out" (1→0, ending in onWlotEnd). Last, it hands the quad's sharedMaterial to menu.FadeMaterials. The gallery builder does the same steps in a different order, and its clip names carry a "Gallery " prefix. Only the prefix and the menu type really differ.

I'll add a generic Menu<T>(clipPrefix, gui, out Material[] fadeMaterials) next to Clip and Quad in the shared builder helpers. It names the object after typeof(T).Name, which keeps "GameMenu" and "GalleryMenu" as they were, and takes the prefix as "" or "Gallery ". I return the material through an out parameter rather than setting FadeMaterials inside the helper, because GameMenu and GalleryMenu probably share no base type that exposes that field.

One ordering detail: the helper adds the Animation before the menu component. That should be harmless but still deserves a check. The fade quad also now gets built later in the game scene, and I need to confirm nothing earlier depends on it existing. A test should show that both menus still fade in and out and call their onWylotEnd and onWlotEnd handlers.